The SkinManager method that cancels the active skin is named `RestSkin`, which looks like a typo for "reset". It should be spelled `ResetSkin`, and every caller should use that name, so the API reads clearly and doesn't mislead anyone maintaining the skin code.

`SkinManager.RestSkin` (under the comment 取消皮肤, "cancel skin") turns off the skin engine by setting `se.Active` to false and clears `curSkin`. Its body does what it should. Only the name is wrong: "Rest" reads like a typo for "Reset". I'm renaming it to `ResetSkin` rather than adding a new alias that calls the old one. It's a public static method, but keeping two names would only spread the typo.

Every call site has to change with it, or the build breaks. In this select-skin form those are the `FormClosed` handler, which falls back to the default skin when `PrvSkin` is empty and the dialog wasn't accepted, and the list handler when index 0 is picked. There is also the background-image handler in another form, which resets before `SaveSkin`. I should still search the whole project for any other `RestSkin` reference, including designer files. No behaviour changes, so a successful compile is the main check. A simple test could confirm that after `ResetSkin` the current skin is empty.